The services' global context is built empty, so a host that starts VBECS has no server and no service properties to use. The service host, and a test that follows it, should get the server named in a deployment's Spring XML from the global context and start it.

Today the protected GlobalContext constructor does nothing. The singleton that Instance() hands out therefore never fills ServiceProperties or Server, and a caller asking for GlobalContext.Instance().Server gets nothing it can start. The Spring application context is now reachable through DiContext.AppContext, and each deployment's Spring XML defines "ServiceProperties" and "Server". So the constructor should look both up by those names and cast them to ServiceProperties and IServer. I am not adding a second set of lookups in the host, because the context is already a lazily built singleton.

The main edge case is ordering. DiContext.AppContext has to be set before the first Instance() call. Otherwise the lookup hits a null context, and the constructor throws before the singleton is ever assigned. The host's startup order probably needs a check. Because the shared project also has its own GlobalContext, the service host needs an alias so the two do not clash. The new test should start from a real XmlApplicationContext. It should show that due reports are printed and marked "R", that exactly one print job is added, and that an unknown report stays "P".